The boot tests around the asset list only cover a server that answers version "1" with an empty list, so nothing checks that the bundles it lists are actually fetched. What is wanted is for the boot to take the server's asset list and download every bundle in it. The saved list should hold each listed bundle's ID and timestamp, marked as downloaded and forced, and the saved version should be whatever the server reports. When the saved version differs, bundles the server no longer lists are dropped. When it matches, the saved list stays untouched. Real content depends on this.

Today the main-menu test asserts that "BundlesVersion" equals the literal "1", that the AssetBundlesInfo file exists, and that the loaded list is empty. The version-change theory uses saved versions "1" and "0" and expects one or zero bundles kept, again with "1" hard-wired as the resulting version. These assertions only fit a server whose asset list is empty and always version "1", so the bundle download and merge path is never exercised. Once the server lists real bundles, probably built from the unity assets in GameDb, every one of these expectations breaks.

I don't want to copy a second hard-coded version into the tests. Instead I'll ask the running server directly. A small helper, AssetListVersion, fetches the unityAssetsList.json endpoint with unity_asset_type=2 from run.Boot.Server.Url, deserializes it with MiniJSON, and reads "version". The tests then compare PlayerPrefs against the server's own answer, so changing the served version later won't break them. I use a plain HttpClient with a blocking .Result rather than going through the game's own request code, because the check should stay independent of the code it tests.

For the first test I'll pin down order and content. The saved list's (ID, timeStamp) pairs must equal GameDb.DB.unityAssets' (unityAsset_Id, unityAsset_lastReset) in sequence, and every saved entry must have both assetDownloaded and forceDownload set. The ID goes in as the failure message so a bad bundle is easy to spot. The theory becomes a bool, sameVersion. When the saved version equals the server's, the saved list of the single bundle "7" must come back unchanged, because the boot should skip merging. When it doesn't match ("0"), bundle "7" isn't in the server list and must disappear, and the result must be exactly the server's IDs. In both cases the stored version must end up matching the server's. One edge case: bundle "7" could share an ID with a real asset. I assume GameDb has no asset with ID "7", but I still need to confirm that.

Outside this file, the server has to serve a non-empty list with a version and real bundle URLs it can deliver, and the boot code has to mark downloaded bundles correctly. Both probably change alongside this and need checking. The tests also rely on System.Linq and on GameDb being reachable from here. The run.Until(MenuOpen, 30f) timeout may now be tight if downloads slow the boot, so I should watch it.